When a user closes the attachments area with its close button and later switches "view attachments" back on, for example from the Options dialog, the attachments area stays hidden after the panel lays itself out again. Turning the view back on should make the attachments area visible again. Otherwise the setting appears broken and the user cannot get the area back.

Only this test file changes, so I am pinning down behaviour rather than changing production code. The test starts from the flow as the user sees it. The first-run flag is cleared and the view-attachments setting is on. I show the panel, find AttachmentsPanelContainer and btnAttachmentClose, click close, and check that the container is hidden. Then I copy what the Options dialog probably does: call RegisterUtils.SetViewAttachments(true) again and force a re-layout. I don't want to reach into a private layout method. Clicking btnParticipantZoom twice is a public way to trigger a layout pass that should end in the same zoom state. Application.DoEvents then lets any pending layout run before I check that the container is visible again.

The starting value of the setting is saved and restored in a finally block, so tests that read it after this one are not affected. If the panel currently keeps its own closed flag and ignores the setting on re-layout, this test will fail and point at that.